The test suite has accumulated many narrow tests that each start a full play session just to poke at one internal detail: the cube's transition maths, which rotators show, how shipped reward pool files balance, the timer bar's fade, dashed edge lines, stats rounding, and an extra upload failure path. They make the suite slower and break on harmless tuning or data edits. I want a leaner suite that still covers the player-facing flows, keeping the useful bits (such as stats showing zeros before any game) inside existing scenario tests instead of separate ones.

Right now this start-related test class has, besides its scenario tests, several standalone facts. One drives the SolutionCubeRotator through SetAngle, UpdateTransition, ResetRotation and Reset and checks exact Euler angles. Another calls ShowOptions on the RotatorController and compares the active rotator and vertex names. A third loads the AchievementPools and asserts there are four pools, at least two valid booster types each, six distinct types overall, and strictly rising totals from Low through Medium to High. The voxel shape test also ends by trimming availableRotations and checking that ResetAvailableRotations restores the range 0 to 6.

The trouble is that these tests are tied to internals and to shipped data rather than to what the player sees. The pool test in particular fails whenever someone rebalances the reward files, even if the game still behaves correctly, and the cube test fixes exact intermediate angles of an easing that is probably free to change. Each one also builds a new Play, which is probably the main cost. The same pattern appears in other test classes: the timer fade test, the dashed-edge test, the GetBoosterCharge assertion, the stats averaging test and the 404 branch of the upload failure test.

I could rewrite these as pure unit tests without a scene, but most of the behaviour they cover depends on MonoBehaviour state, so that would mean new scaffolding for little gain. Deleting them and keeping the scenario tests is simpler. Where a removed test covered something visible, I fold it into an existing flow: the menu test already opens the menu from the first level, so it can click stats there, assert the four values read "0", "0", "0", "0s", and close the stats panel before going on. The upload test keeps only the no-connection case and gets a singular name and comment to match.

In this class I remove the three facts and the tail of the voxel test, keeping its earlier assertions about rotation ids and the null shape once the pool is exhausted. The removed code leaned on Linq and on UnityEngine types; Linq is probably still used elsewhere in the file, so that needs a look before trimming any using directives. I accept losing the one-decimal averaging check and the 404 logging check; those are deliberate coverage cuts, not oversights.

What must still be pinned down is the folded assertion: before any game has been played, the stats screen shows zeros, including "0s" for the time, and closing the stats panel leaves the flow able to continue to play. The remaining scenario tests in this class should run unchanged.